The favorites-related code in the offering model is harder to read than it needs to be. In UpdateInstallationStatus, a variable named `url` actually holds a file-system path to the favorite shortcut, and the shortcut helpers keep temporary variables only to return them on the next line. I want this tidied up so the code reads clearly, with no change in behavior.

UpdateInstallationStatus calls GetFavoritePath(FavoriteName) and stores the result in `url`. It then checks File.Exists on it and reads File.GetCreationTime from it to set InstallationDate and mark the offering Installed. The value is a path under the Favorites special folder with a "url" extension, not a URL. The name is misleading, especially because the install helper nearby takes a real Uri called `url`. I'll rename the local to `favoritePath` to match what the helpers already call it.

The install helper assigns NativeMethods.WriteToFile's result to `installed` and returns it. GetFavoritePath builds `favoritePath` and returns it straight after. Both can return the expression directly. The calls, arguments and the title sanitizing before them stay the same, so the return values are identical.

Everything is local to method bodies, so no callers or signatures need to change. Existing tests of installation status should pass unchanged. It's worth confirming that a favorite file that is present still yields Installed with its creation time, and that a missing one still takes the else branch.